The ModBus baud-rate selection offers only 9600, 19200, 38400, 57600 and 115200. That leaves out 76800, the rate an IrCOM link runs at. Users talking to devices over IrCOM need to pick 76800 from the same list as the other rates.

Right now BaudRate_ModBus_list is a static object array of string entries: "9600", "19200", "38400", "57600" and "115200". The rate picker probably fills from it directly, so IrCOM's 76800 can't be chosen at all. The simplest fix is to add "76800" to this array, between 57600 and 115200, so the list stays in ascending order. I'll also leave a comment saying it is there for IrCOM, because it is not a standard serial rate. I'd rather not add a separate IrCOM-only list or a special case elsewhere, since every other rate already flows through this one array.

Putting the new entry in the middle moves "115200" from index 4 to index 5. I still need to check any code that stores, restores or compares the selected index, such as saved settings or a hard-coded default index, and confirm whatever parses the string into an int accepts 76800. A test should check that selecting 76800 opens the port at 76800 and that a previously saved 115200 setting still comes back as 115200.